Several statistics in the PCA model building and validation code are wrong. The H distances loop over the wrong number of variables, and the per-variable spread keeps only the last sample's term. The stored model's validation starts from leftover totals, and SEP subtracts the squared bias outside the square root. When a test sample is left out, the detailed rows get the wrong names and H values. The detailed prediction also averages over a different factor window than the summary. The reported figures and per-sample tables should be correct and match each other, because users judge models by them.

The global and neighbourhood H code compares each sample's Inn2 vector with input2, but the loops run to eqa_nw. Everything else in those blocks works on Inn2 and input2, so the bound should be eqa_nw2, which is probably the length of those vectors. I'll switch the distance sum, the stdv allocation, the stdv loop and the neighbourhood sum to eqa_nw2. The stdv calculation has a second bug. Inside the sample loop it assigns to stdv[counter] instead of adding to it. After the loop, the "variance" is just the last sample's squared deviation divided by samples.Count. Changing the assignment to += gives the population variance that the comment describes. The existing guard that skips variables whose stdv is not greater than zero still covers constant variables. I'll leave the repeated values.Average() call as it is, since it does not change the result.

In the stored model's validation, min, max, mean, diff and quadr are never reset before the loop over all samples. They still hold whatever earlier code left in them, so Rmsep, Bias and the min/max range are polluted. I'll reset them right after newPCASamples is created. min and max get large opposite sentinels and the sums get zero, so the first real value always replaces the sentinels.

The SEP expression there takes the square root of quadr/(count-1) and then subtracts diff squared outside the root. That mixes units. The intent is the root of the mean squared error minus the squared bias. Moving the subtraction inside the root fixes it. I don't expect a negative argument: quadr/(count-1) is at least quadr/count, which is at least the squared mean residual, assuming diff is that mean. The count > 1 guard stays.

The detailed test-sample table uses the position k2 in val and tval as if it were the test-sample index. The comment already admits this only works when no sample is skipped. Samples whose results2 value is within 1e-05 of zero are skipped, and after the first skip every name and H value is shifted. I'll record the real i3 in a parallel array whenever val and tval are filled, then index tspc.l_samplename, gHs and nHs through it. I could instead rebuild the list by walking i3 again with the same filter. But storing the index at the moment of filling keeps one source of truth. The array has the same length as val. Positions beyond count would map to 0. That matches the existing behaviour for the unfilled val slots, so I'm not changing that here.

The detailed prediction loop runs l from staf to stof. The summary, and the stored-model comment about the staf..stof window, start at staf - 1. So the per-sample predictions average a different set of factors than the summary statistics. Starting at staf - 1 brings them in line, and the comment needs rewording to say so. Nothing else should need to change. The count used for the average is incremented inside the same loop, so it follows the new range automatically.

Tests should cover five things. The H values with a hand-computed dataset where eqa_nw and eqa_nw2 differ. Stdv equal to the population variance of each Inn2 column. A stored-model validation run after an earlier computation, which should give the same Rmsep and Bias as a fresh run. SEP checked against a known residual set. A test set with one sample that yields a zero prediction, to confirm that names and Hvalue/nHvalue follow the surviving samples and that the detailed average equals the summary window.